The device tree code in the YKT Windows client no longer builds against the current shared data-structure, control and privilege libraries. It still uses type names, enum members and dialog classes that those libraries have since renamed. It also calls IsSubclassOf as an extension method on ObjectType, and assigns device connection states straight to tree node states. The file needs to use the current names so the client compiles again. Device lookup, duplicate-add detection, state updates, drag-and-drop adding and authorization must keep working as they do today.

Today this helper builds the device tree under each server node and keeps the nodes in AllNodeDic, keyed by ObjectType. It finds controllers by serial number, refreshes online state from a state query and from the 0xF0xx notifications, and handles drops. A drop can be a search result, a serial-port device, persons dropped onto devices for authorization, or persons dropped for shift binding. All of this is written against identifiers the shared libraries no longer provide. These include ObjectType.Controller, CommDevice, DeviceFolder, AuthorizePersonnel, Person, F2_LED, CU_S7 and BLComm. They also include DeviceConnState.HadAdded and NotAdded, MessageBoxButtons.YesNo, ValidataCommunicationPasswordDialog, and PrivilegeType.Shift with PrivilegeTag.Edit. So the file fails to compile. It is not one broken feature.

The sibling helpers in the same namespace are being moved to the same vocabulary. They use BaseObject.IsSubclassOf(type, baseType) as a static call, ObjectType.MJNetDevice for network controllers, BHCommDevice, S7, Organize, Administrator, and DeviceConnState members like AlreadConnect. I am following those conventions rather than adding shims or an IsSubclassOf extension back into the library. A shim would keep two names alive for the same concept, and the other files are already dropping the old forms. So every item.Key.IsSubclassOf(x) becomes BaseObject.IsSubclassOf(item.Key, x). The old names map to their current counterparts: Controller becomes MJNetDevice, CommDevice becomes Device, AuthorizePersonnel and Person become Personnel, CU_S7 becomes S7, F2_LED becomes LED, BLComm becomes BHCommDevice and DeviceFolder becomes Container. The connection states become AlreadyAdd and NoAdd, and YesNo becomes YesNO. The shift privilege check now uses AttendanceManager with Modify. LoadTreeNode takes a BaseViewNode parent, matching the sibling helper's signature.

Node state is now a TreeNodeState, while the values coming from the state query and from stateInfo.State are probably a separate device-state enum. So each assignment of those values to NodeState gets an explicit cast. A cast is only correct if the underlying numeric values line up between the two enums. I need to check that Online and Offline in TreeNodeState match the server's values before trusting it. Otherwise nodes would silently show the wrong state.

Several mappings are not one-to-one and need a second look. In the authorization drop, personNodes and deviceNodes both end up filtered on ObjectType.Personnel. The old code distinguished Person from AuthorizePersonnel, so I should confirm that the device-side lookup really finds the device-side personnel containers and not the dragged persons. The LoadTreeNode sort rule now skips sorting for lists headed by a Personnel subtype. If Personnel is broader than the old AuthorizePersonnel, more lists would keep server order. The same applies to the Offline default in AddNode, which excludes Personnel subtypes. The serial-number prefix strip also needs checking. It is still skipped only for the S7 type, so a model that S7 covers but CU_S7 did not would change behaviour. Some comments still use the older names and may need touching later.

Beyond this file, the other helpers, such as the personnel helper, the service helper and the device info list, are being moved in the same way. DeviceConnState, MessageBoxButtons and the password dialog must exist under their new names in the libraries. Anything else calling LoadTreeNode or the old extension method probably has to follow.

The first test is that the solution builds. After that, GetNetDevState and GetSerialPortDevState should return AlreadyAdd for a cached device with a matching MAC or serial number, and NoAdd otherwise. Dropping an already-added search result should still show Comm_Key1315. A 0xF005 notification should set both the device node's state and its children's states correctly. Persons dropped on a device should still produce authorization records, and on an LED node as well. A non-S7 serial number like "M112345" should still yield "12345".